Two problems in the controller code need fixing. First, on some machines the network MAC lookup comes back empty, so the machine hash is built from nothing and does not identify the machine. When that happens the hash should still get a real MAC address from another source. Second, the cross-process URL post and the helper that launches executables create OS handles that are never released. The event handle and the process object should be closed once each call is finished, so that long-running sessions do not slowly build up open handles.

Today the machine-hash routine appends whatever the network MAC lookup returns, inside a try whose catch logs the exception. If that lookup succeeds but returns an empty string, nothing is appended and the hash is built from an empty contribution. I want a second source for that case. The file already leans on WMI in nearby code, so a WMI-based MAC query is the natural fallback. I still need to confirm that helper exists with the behaviour I expect, or write it.

I'll key the fallback on the builder's length being zero right after the network lookup. That only works if nothing was appended to the builder before this point, which I believe is the case but should check. Putting the call inside the same try means a WMI failure is logged the same way as a network-lookup failure. If the network lookup throws instead of returning empty, control goes straight to the catch and the fallback never runs. So this covers the "empty result" case only, not the "exception" case. I'm keeping that scope deliberately small.

In the cross-process post, every call constructs a named, manual-reset EventWaitHandle and never disposes it. The lock serialises callers, but each call still opens a new handle to the named event and leaves it to finalisation. I'll wrap the handle in a using block and move the whole body inside it, including the return. The early return from inside the using still disposes the handle. Disposing only closes this process's handle; the named event lives on while the other process holds it. The existing WaitOne with its 180000 ms timeout, the Reset afterwards, the response read, and the clearing of both request and response columns all stay exactly as they are. I'm not changing the protocol, only the lifetime of our handle. The local-request branch that calls PostRequest is unaffected apart from indentation.

The executable launcher has the same kind of leak. The Process returned by Process.Start is used for WaitForExit and ExitCode when the caller asks to wait, and otherwise simply dropped. Wrapping it in a using releases the process handle in both branches. The start info, the 300000 ms wait, the logging of a positive exit code, and the zero return in the no-wait branch stay as they are. A using on a null reference is harmless, so a null return from Process.Start does not add a new failure in the dispose step.

Related cleanups belong alongside this. The OS-caption query should dispose its ManagementObjectSearcher and result collection, and the registry helper should dispose the key it opens. In the product report, the email read should move into the existing try so that a database failure leaves it empty like the keys, instead of escaping. That keeps the "release what you open" rule consistent across these controllers rather than fixing only the two spots in this file.

Tests should pin down the following. When the network lookup yields an empty string, the hash contains the WMI MAC. When it yields a value, the WMI path is not used. Repeated cross-process posts still return the stored response and still clear both columns afterwards. Repeated posts and launches should not increase the process handle count. The launcher should still return the child's exit code when waiting and zero when not.